When a device is re-read, it is judged to be the same device by joining its four serial parts as plain decimal text. Different serials can then collide, for example parts 1,12 and 11,2. A different device must never be mistaken for the one already loaded.

When new product info arrives and ProductInfo is already set, the code builds a string from DeviceSerialNumber3, 2, 1 and 0. Each part goes in as its decimal ToString with no separator or padding, and the same is done on the other side before comparing. Parts of varying width therefore blur together, so two different serials can give the same text. The existing comment even shows the example 1,0,25,7 becoming "10257". A new device would then be treated as the one already loaded, and only a software version change would force a reload.

I would rather not hand-build a padded string here. I plan to compare CalculatedSerialNo on both objects, which probably formats each part as three digits in the 3, 2, 1, 0 order. That needs a look to confirm, and so does whether any part can exceed 999. A test should pin down that serials whose plain joined digits collide, such as 1,12 against 11,2, compare unequal, and that identical serials still match.